The mobile app's behaviour on a back press from the main page has no test. What should happen is that it asks "Are you sure you want to exit PrireNex?" with Confirm and Cancel, and confirming asks the host to exit. Today the test host's RequestExit does nothing, and the host gives no way to fire a back press or to observe an exit request. A regression in the exit prompt would go unnoticed, so this job needs a test of its own.

The test host declares an OnBackPressedInMainPage event that the app subscribes to. Nothing in the tests raises it, and RequestExit is empty. To drive the job I need three things on the host: a method that raises the event the way MainActivity.OnBackPressed hands it on, a flag recording that an exit was requested, and a RequestExit that acts like the real process ending. On Android the process dies at that point, so nothing more of the app runs. A flag alone would let the app keep going, and the user-info message animation left in SharpDepend's static sCurrentAnimations list would keep ticking the released App. So RequestExit clears that list by reflection and throws OperationCanceledException. Pump's tick then swallows that exception, but only when ExitRequested is set. Dispose has to tolerate App.Core being null afterwards, probably because the exit path releases it.

The test first pumps until the welcome appears, because that welcome's timer would otherwise fire into the released app. It then subscribes to Page.AlertSignalName and fires the back press. It checks the exact message, and that Accept is "Confirm" and Cancel is "Cancel". It answers true and pumps until ExitRequested. The subscription is removed in a finally block so later tests see no stray handler. Cancel is not exercised here.